When a REST request leaves out the temporary document or its item list, or sends them as null, the SDTDevolucaoTrn REST wrapper throws a NullReferenceException during deserialization, and the whole request fails. A missing or null member should simply be ignored, leaving the existing data untouched.

In SdtSDTDevolucaoTrn, the setter for the temporary document reads value.sdt and assigns it to sdt.gxTpr_Documentotemporario. The item-list setter calls value.LoadCollection on sdt.gxTpr_Documentotemporarioitens. Neither setter checks value first. A serializer that binds a JSON null to one of these properties therefore dereferences null and throws. A null guard is the smallest fix. An alternative would be to clear the collection or set the document to null when value is null, but that changes what the wrapped SDT holds. It could also hit code that expects the collection to exist, since the getter creates it when it is null. Skipping the assignment keeps null as "nothing sent".

The same unguarded LoadCollection pattern runs through many other REST interface wrappers, so the same guard goes into each of them. A test should deserialize a payload with both members null and check that no exception is raised and the underlying SDT keeps its prior values. It should also confirm that a non-null payload still loads as it did before.